The HTML report from the CPU validator leaves out the values PelreNix passes to it in the handoff. These are the clock the PC reports, the official maximum boost, the official default TDP and the launch period. Users can see those figures in PelreNix but cannot check them in the report. The report should show them next to the other system information. When the official boost is not known, that row should not appear at all.

Right now CpuReportGenerator.Generate takes only the CpuValidationResult. Its info table is built from result.RawData and ends with the hypervisor row. The handoff that Program reads is passed to ValidateAsync and then dropped, so none of the PelreNix display values can reach the page. I'm adding an optional HGCVHandoffData parameter that defaults to null. Existing callers keep compiling, and when no handoff is given the report looks exactly as it does today. Program passes the handoff it already holds. I'm not copying these strings into the validation result, because they are display values from PelreNix, not measurements. Labels and formatting live in CpuHandoffDisplayHelper so the wording is kept in one place. The rows go after the hypervisor row and before the table closes. The base clock, TDP and launch rows are always written when a handoff exists. The boost row is written only when FormatOptionalReference returns a value.

The existing round-trip test already drives HGCpuValidatorLauncher.Launch and deserializes the temp handoff. I'll give it a non-round reported clock of 3.19 GHz, a 4600 MHz boost, 65 W and "2017年Q4", and pass the handoff into Generate. The test should assert that "3.19 GHz", "4.60 GHz（参考・公称）", "65W" and "2017年Q4" all appear in the HTML. That checks both that the values reach the page and the exact boost and TDP formatting. The omitted-boost case probably deserves its own test too.